Restoring a backup in the main window takes one of two separate paths, chosen by whether the selected device has media access. Only one of them reports progress back to the window. Every device should go through a single restore flow that updates the progress display and handles cancellation the same way.

Inside the retry loop, the window branches on selectedDevice.HasMediaAccess. The media-access branch calls _restoreService.RestoreFiles with the folder, the token and a write path from _backupPathService.GetBackupWritePath. That branch never receives UpdateRestoreProgress, so progress is never shown for it. The other branch calls _releaseRestoreService.RestoreFiles with the device, the folder, UpdateRestoreProgress and the token. The loop then checks cancellationToken.IsCancellationRequested or result.Cancelled, so both services must return something with the same shape.

I am giving the backup service a RestoreFiles(device, sourceFolder, progress, token) wrapper around RestoreBackup. It tracks the last progress report and turns an OperationCanceledException into Cancelled = true instead of letting it propagate. The window then makes one call with UpdateRestoreProgress. Keeping the branch and only adding progress to the first path would leave two restore implementations that can drift apart.

RestoreBackup throws when the folder is missing, and only cancellation is caught, so that exception still reaches the window. _restoreService's type and how it is set up still need a look. The ! I am adding assumes it is never null here. Tests should pin down that cancelling returns Cancelled and does not throw, and that a restore with no reports returns the completed default.